The HE native importers are cluttered with explicit casts: the entity is repeatedly cast to EvdaniaObjektDO, KanteDO or ElementDO just to read members like Name, Kommentar, SchachtOben or Planungsstatus, and structure elements are cast to IFogDataLayerSet to reach DBName, ESRITable or CreateNewRow. The types involved already expose those members, so the casts add noise, make the import logic harder to read and review, and hide the real type relationships. Please clean this up across the importers so members are read directly, with no change to what gets imported or deleted.

In the edge-structure importer, every read of an entity member goes through a cast. HasParentButNoStructureOfSameClass and EliminateConcurrentStructures read ((EvdaniaObjektDO)entity).Name several times. Assign reads the event fields through ((KanteDO)entity), and AssignCenterPoint reads SchachtObenRef, SchachtOben, SchachtUntenRef and SchachtUnten the same way. Those members are resolved on KanteDO, so T is probably constrained to KanteDO or a subtype, and EvdaniaObjektDO is probably a base of it. If so, every one of these casts is an upcast the compiler already knows about. It cannot fail and it does nothing but make the code harder to read.

The cause is only noise, not a defect. The same pattern runs through the sibling importers: the generic pipe importer's Assign, the RohrDO, StoffgroesseDO and EinzeleinleiterDO importers, the meta-group importer's casts to IFogDataLayerSet, and the area code that casts HaltungRef to KanteDO to read its members. I want to drop the casts everywhere at once so the importers read the same way. The alternative the code suggests is to cast once into a local, for example a KanteDO variable at the top of Assign. That still implies the static type is insufficient, which it is not, so I prefer plain member access on the typed parameter.

Behaviour has to stay identical. The deletion logic in EliminateConcurrentStructures is untouched in substance. It still skips RohrDO entities, still registers the connection point for deletion, still nulls the referring fields through the update cursor, and still removes connection lines via He7ConnectionLineBuilder. The event and coordinate assignments write the same fields with the same values. A null entity would have thrown on member access before and still does, so that case changes nothing either.

The one edge case I need to check is member hiding. If some derived type redeclares Name, Kommentar or one of the KanteDO properties with new, the old cast selected the base member and direct access would pick the hiding one. That would silently change the value written. I will confirm the DO hierarchy has no such redeclarations before relying on this, especially for StoffEinzeleinleiterDO, where item.Name and item.Kommentar replace casts to EvdaniaObjektDO. For the IFogDataLayerSet casts, I likewise need Structure's indexer to return a type that exposes DBName, ESRITable and CreateNewRow as the same members.

Beyond the files already in hand, other importers and exporters in the project probably follow the same pattern. I will sweep them in the same pass rather than leave a mix of styles. The compiler is a useful guard here. If removing a cast breaks the build, that cast was not an upcast and must stay or be looked at more closely. I will not change any generic constraints or member signatures as part of this, because that would widen the scope beyond readability.

For tests, the point to pin down is that import output is unchanged. An import of a small model with a pipe, a weir ending at an outfall, a point source with and without pollutant assignments, and meta groups should produce the same rows as before. That covers PipeID, Remark, FromManholeID, ToManholeID, PlanningState, the event fields, center points, and the pollutant writer's parent IDs. A case where a non-pipe structure replaces an existing pipe should still delete the connection point, clear its referring fields and remove its connection lines.